The business object control misbehaves in several ways. Paging is off by default when it should be on. Setting one of the table, view, function or procedure page switches to true when that page is already showing makes the page disappear. A failed code export is swallowed, so the user is never told the file was not written. Clicking export for a table or view before one has been shown fails on a missing selection. The wanted result: paging on by default, enabling a visible page leaves it in place, export errors reach the caller, and early exports do nothing.

Each of the four page properties, EnableTables, EnableViews and the ones for functions and procedures, follows the same pattern. If the value is true and the tab collection does not contain the page, the page is inserted at a clamped index. Otherwise it is removed. That "otherwise" covers two cases: value false, and value true with the page already present. In the second case the page is removed. Assigning true twice, or assigning true at startup when the designer has already placed the page, hides the very page the caller asked for. This is the visible bug.

The fix is to remove the page only when the value is false. When the value is true and the page is already there, nothing should happen. I could restructure each setter into an outer if/else on value with a Contains check inside, but changing the else to test value == false keeps the line shape and leaves the insert index logic and its comments alone. Removing a page that is not in the collection is already what the false path does today, so I am not adding a new case there. I apply the same edit to all four setters so they stay symmetric.

The enablePaging field has no initializer, so it starts as false. Paging should be on unless someone turns it off, so I give the field an initial value of true. Anything that reads the field before a setter runs will now see true. I still need to check whether a property setter also touches UI state that should match this default at construction.

In the export routine, what is probably the catch block disposes the stream writer and sets it to null, then simply ends. The exception is lost, and the click handlers go on to copy to the clipboard as if the export had worked. Cleaning up and then rethrowing keeps the disposal and lets callers see the failure. I use a bare rethrow so the original stack is kept. This does change behaviour: callers that relied on silence will now get an exception. The table and view handlers call ExportCode directly, so I still need to check how an exception escaping a click handler is reported in this application.

Both export handlers pass selectedTable or selectedView into the file name builder. Their comments already say a table or view must have been shown first, but nothing enforces it. I add an early return when the selection is null. That is quieter than a message box, but it matches the do-nothing intent and needs no new UI. Other export handlers for functions and procedures probably have the same precondition and are worth a look.

Tests should pin these cases down. Setting a page property to true twice leaves exactly one copy of that page in the collection, at the same position. Setting it to false removes the page, and setting it to false again is harmless. A new control reports paging as enabled. An export whose write fails surfaces an exception with the writer already disposed. The table and view export handlers do not throw, and write no file, when nothing has been selected.